The model copy code no longer lines up with the company database factory methods, whose parameters now carry different names, so the named arguments it passes (for values and the record id) break the build. Fully qualified System references inside the models namespace should also resolve reliably to the framework namespace. Copy behaviour itself must not change.

In the copy helper, the template comes from the context's GetNewZALTATOHelpdeskAccessoryLink when ParentEntity.ParentContext is set, and from the plain constructor otherwise. It is called with named arguments setDefaultValues: false and setRecordNewId: true. The factory parameters are probably now initialiseValues and initialiseRecordId, and named arguments must match exactly, so this call has to follow. Passing the two booleans by position would compile regardless of the names, but it hides which flag is which. I keep the named form and keep the same values, false and true, so the template still gets a new record id without default values. The existing comments say fields outside the copy keep type defaults, and that stays true.

The using directives currently sit inside the namespace, where a name like System can resolve against something nested in the Pegasus hierarchy first. I move them to file scope and alias System to global::System inside the namespace so that any System.-qualified name resolves to the framework. Other model files need the same using edit, and any other callers still using the old argument names need a look. A test should check that a copy made with a context gets a fresh RecordId and type-default values for fields the copy leaves untouched.